In the database editor's table grid under Mono, lookup columns such as a pipe diameter's material show the raw stored ID instead of the material's name. Users cannot tell which material a row refers to. These cells should display the readable name, like "Сталь" or "Полиэтилен".

Under Mono, the grid's DataGridViewComboBoxColumn cells render the stored key rather than mapping it through the column's DisplayMember. The column's DataSource is probably already a DataTable with ValueMember and DisplayMember set, so the lookup data exists. Only the display is wrong. Rather than replacing the combo columns or rebuilding the data source with joined names, I'd hook CellFormatting on gridViewSelectedTable. For combo columns, I look up the row in the DataTable whose ValueMember equals e.Value and substitute its DisplayMember. The stored value stays a key, so editing and saving are untouched.

If no row matches, or the value is DBNull, I fall back to the original e.Value rather than blanking the cell. Equals on boxed values means the key types must match exactly. The handler also needs wiring in the designer setup next to the other grid events. A test should open pipe diameters and assert that the material_id FormattedValue values are the material names.